The task registrar can only list the providers in a category. Callers that hold a single provider's key, such as the shell resolving a provider key to its folder or building a task from a provider key, file and id, have no way to look up that one provider. A by-key lookup is wanted that returns nothing when the key is unknown.

GetRegisteredTaskInfoByCategory loads TaskProviders.xml from the shared config location. It walks the TaskInfoSet elements and keeps those whose Category attribute equals the argument, building a TaskInfoSet from each one's Key and Path. A lookup by key needs exactly the same load and walk, with a different attribute compared. I'll pull the body into a private Find(attribute, value) and have both public methods call it, instead of copying the XML loading. Category stays as it is, with the same file, the same element walk and the same result type.

GetRegisteredTaskInfo(key) calls Find("Key", key) and returns the first match, or null when nothing matches. If keys are duplicated, the first entry in document order wins. The new message target for ResolveProviderKey depends on that null to fail the response, so the null contract has to hold. A test should cover a known key returning the right path, and an unknown key giving null. The shell-side test that builds a task from provider "Utilities", file and id exercises the path end to end.